Several GUI behaviours are wrong, and the GUI tests need to cover them. Fonts do not pick the font set for the layout's current language. Nested objects do not get their localised text. A language refresh jumps back to the layout's starting screen instead of keeping the one being shown, though choosing a new screen index should still switch screens. A label moved at runtime keeps its old sprite positions. The tests should pin each of these down so the layout behaves correctly in every language and after every change.

Today the GUILayoutFacade constructor calls LoadAndInitialise on each font right away, before the layout's language is known. A layout whose only font set covers FR_FR therefore reports that it could not find a font set. GUIEd_Object.Init walks its children, but Activate only calls RefreshText on the object itself. A text object nested under another one keeps its raw id. On refresh, the facade always calls ChangeLocation with layout.CurrentScreen.name. A language switch made while showing results sends the user back to whatever screen index the layout holds. Nothing re-lays out text or slices when an object's screen bounds change after the first layout.

The fixes elsewhere move font loading to OnLocalisationLoaded and recurse Activate and Deactivate through the children. The facade remembers the screen index it started with: it keeps the shown screen unless that index changed. Objects re-lay out when their screenBounds differ from the last laid-out bounds. Comparing the index, rather than always keeping the current screen, still lets a deliberate screen change through.

In this test file I add a test that gives the first font a single french set for FR_FR and sets currentLanguage to FR_FR. The printed output must contain "Using Font Set french" and must not contain "could not find font set". In the language test I nest an object with textid TITLE under the missing one and expect "Results". After the refresh, Facade.currentScreen must still be results. Setting layout.currentScreen to 2 and running a frame must show frontEnd. In the label test I move the label to local position (10, -120, 0). After a frame its first sprite must sit at (51, -118), which shows that a move triggers a fresh layout.